In the grid helper, AddAxes and CalcAllColPos use terse local names such as v, ff and c. These make the stride arithmetic for the axes and the cell column positions hard to follow. One name, c, is also used for different things in the two methods. The locals should get descriptive names so the layout logic reads clearly. Behaviour must stay exactly the same.

AddAxes first multiplies together the sizes of every axis element list, treating an empty list as size 1. It then walks the lists again. For each list it adds an AxisInfo whose first argument is the running product divided by that list's size, and it shrinks the product by the same divisor. Each axis therefore gets the count of combinations of the axes after it. That is easy to miss when the values are called v, ff and c. In CalcAllColPos, c holds the absolute grid column, _gridInfo.TopLeft + col + i. That value becomes both the key and the CellParaInfo.Col, and the short name hides this.

I am only renaming locals: v becomes product, ff becomes axisElms, and c becomes count in AddAxes and gridCol in CalcAllColPos. I am not extracting a helper or rewriting the loops, so the integer division, the zero-count fallback and the order of AxisInfo entries stay exactly as they are. Nothing outside these two methods refers to the locals. Any existing tests on axis strides or cell positions should still pass unchanged. A useful check would cover a mix of empty and non-empty axis lists.